The ffmpeg runner keeps a local that stores the tool's standard output, and that local is never read. It is dead code, and its name suggests that the output is used when it is not. It should go, and the runner should behave exactly as it does now.

Run builds the ffmpeg path from Application.StartupPath and starts the process without shell execute. It reads standard output to the end, waits for exit, and disposes the process through the using block. The result of ReadToEnd goes into StdOut, which is set to string.Empty and then never used. I want to drop the variable. The ReadToEnd call itself has to stay, because output is probably redirected. Draining the pipe before WaitForExit stops the child from blocking on a full buffer, so deleting the read would risk a hang on long encodes. Discarding the return value keeps that drain in place. Standard error is outside this cleanup, and I'm leaving it as it is.

This is a behaviour-neutral tidy. It goes alongside similar renames elsewhere, such as gray becoming overlay and Thumb becoming PageRender, and the scroll handler being renamed to sbTimeOffset_Scroll along with its test. No test asserts on Run's output, and none needs to change. It is enough to check that a conversion still finishes and does not stall.